In ShowPopup, the field that holds the hidden "dropsp" object is called `newgame`. That name says nothing about what it holds, so anyone reading the popup's show and Cancel logic can be misled. Rename it so it plainly refers to the dropsp object, with behaviour unchanged.

The popup looks up "dropsp" with GameObject.Find when it shows itself. If it finds the object, it hides it and keeps the reference in a field named `newgame`. Cancel then reactivates that object if the reference is not null. The comment explains that Find only returns active objects, so an object that is already hidden stays null and Cancel leaves it alone. The logic is fine. The problem is only that `newgame` suggests a "new game" object, not the dropsp object it actually holds.

I'll rename the private field to `dropsp`, matching the name passed to Find. I'll update its declaration and every use: the assignment, the null check and SetActive call in the show path, and the same pair in Cancel. The field is private, so nothing outside this class should depend on it. Since the field is not public or serialized, no Unity scene or inspector data is tied to the old name. No test beyond confirming that show and Cancel still hide and restore dropsp seems needed.